The camera controller and many planet, asteroid and background scripts decide what to draw by comparing `viewPosition` against bare numbers: -2 means the world map and -1 means the DCS view. Nothing in those checks says which view a number stands for, so readers have to piece it together from comments. The checks for these two views should name the view they mean, and every view must still behave exactly as it does now.

Today `Ctrl_View_GR` uses `viewPosition == -2` to decide whether the planet info title and info slide in from the left, whether the overview counts are drawn (only while `missionManager.missionEnded == 0`), and whether the camera snaps to `worldviewpoint.position`. It uses `viewPosition == -1` to apply `zoomValue` to the camera's z. The planet scripts (Saturn, Neptune, Venus, Uranus, Mars, Jupiter, Sun, Pluto, Mercury), the asteroid mine and the two background scripts repeat the same literals. A typo like -3 would compile silently, and the comments are the only clue to what each value means.

I'll add named constants and use them for the two meanings that recur everywhere: `CameraView.WorldView` for -2 and `CameraView.Dcs` for -1. They must keep exactly those values, because other code still assigns `viewPosition` directly (for example `viewPosition = 0` in this file) and Ctrl_Sun_GR still compares against 9. That probably means int constants rather than a true enum, since an enum would break the comparison with 9 and any arithmetic on `viewPosition`. The literal 0 and 9 cases stay as they are for now. I still need to check the unshown files and any places that set `viewPosition` to -1 or -2 so that every check against these two views is converted. A test should pin that `WorldView` equals -2 and `Dcs` equals -1, and that the world-map branches (camera snap, overview labels hidden after the mission ends, background tilt) still fire for the same inputs.